When an enum is offered as a list of choices, any member that is an alias (a second name for the same value) shows up as its own entry. The same setting appears twice, once under each name. Each value should be listed once, under its first-declared name.

Today the code walks `type.GetFields()`. It keeps the public static fields, which are the enum members, and for each one it reads the value and builds a display string. That string comes from `Utility.GetResourceString`, or from the enum name when there is no localized text. Nothing checks whether a value has already been seen, so aliases like `Default = Normal` produce two entries for one value. With the duplicate, picking either entry gives back the same value, and the two entries may carry different labels.

I'll keep a list of values already taken and skip a field whose value is already in it. Reflection returns fields in declaration order, probably, so the first-declared name wins. A List with `Contains` is enough because enums are small. Boxed enum values compare by value through Equals, so `Contains` matches the duplicates. A test should use an enum with an alias and check that it yields exactly one entry per distinct value, labelled with the first name.